When a context-menu panel is added at an explicit index, the panels at or above that index are popped first. If that popping empties the stack, the whole context menu closes before the new panel is pushed. The replacement should keep the menu open and simply take over that slot.

Today `PopController` always calls `MyContextMenuScreen.CloseMenu()` once the last controller leaves the stack. That is right when a user backs out of the bottom panel. It is wrong inside the add path: when `addToTop` is false, a loop pops every controller while `position < m_controllerStack.Count`. With position 0, or any index that clears the whole stack, the final pop closes the screen mid-replacement, even though a new panel is about to take that slot.

I'll give `PopController` an optional `closeWhenEmpty` parameter that defaults to true, so existing callers keep today's behaviour, and pass false only from the replacement loop. I prefer this to duplicating the pop logic in the add path, because the pop also does other cleanup and resets the title. A test should add a panel at index 0 over a non-empty stack and check that the menu stays open with the new panel on top. It should also confirm that a normal pop of the last panel still closes the menu.